When the info panel cannot show messages, the text sent to the notification console is wrong. It repeats whatever is already in the panel, with the panel's colour and type, instead of the new message's own text, colour and type. Messages that arrive then come out garbled or duplicated.

In both ShowMessage overloads, when canShow is false, the code forwards to NotificationController.PushConsoleMessage using textMessage.text, textMessage.color and actualMessageType. Those fields hold the panel's current or last displayed message, not the call's arguments. So the new Msg is dropped, and the console gets a stale copy of the previous message with the wrong colour and type. The priority and showOnBackpack arguments are already passed through correctly. The fix is to forward the caller's own Msg and type. For colour, the overload without a colour uses DefaultFontColor and the overload with BorderColor passes BorderColor. BorderColor is a border colour, not a font colour, but it is the only colour the caller supplies, so passing it is probably what's intended. I should check DefaultFontColor is a field on this class.

The rest of each method, including the duringDisplay queueing path, stays as it is. A test should call ShowMessage with canShow false and check that PushConsoleMessage receives the same Msg and type that were passed in. It should also check the colour: the default colour for the plain overload and the supplied colour for the other. The result must not depend on what textMessage holds at that moment.